The attachment points on the avatar body are lopsided: depending on which side the support is on, the shoulder, back and rear-hang points do not mirror each other. The spine segment used for closest-point lookups also does not start where its comment says, 0.1 above the chest. Carries and straps then sit differently on left and right. Both sides should be exact mirror images, and the spine and fallback torso size should match their documented values.

In Body, several geometry helpers take one side from a named constant and the other side from a hard-coded number. When supportLeft is set, the shoulder point uses -0.11f, but the other side uses ShoulderSide. BackPoint uses BackSide on one side and -0.15f on the other. RearHang borrows BackBehind for its drop and ShoulderUp for its sideways offset, even though those names describe other measurements. TorsoClosest starts the spine at BackDown above the chest, while its comment says 0.1. The fallback torso radius, used when there is no usable skeleton, is tied to BackSide. The cause is probably constants reused for their numeric value rather than their meaning. Once their values drift, the two sides and the documented distances no longer agree.

I want each offset to say what it means. Left and right become the sign-flipped value of one quantity: ShoulderSide for the shoulder and BackSide for the back. RearHang gets its own literals, 0.12 down and ±0.17 to the side. The spine top becomes 0.1. The torso radius becomes 0.15 on its own rather than following BackSide. The same clean-up applies to the hardware stud: its 8 mm size should not come from LoopHalfHeight, and the 3 mm gap should come from the StudGap constant. A test should check that the ShoulderPoint, BackPoint and RearHang results for the two values of supportLeft mirror each other across the Up–Forward plane through Chest. It should also check that TorsoClosest clamps to Chest + Up·0.1·Scale at the top.